Reopening the weekly ranking window within the cooldown reuses the previous ranking, but it misbehaves. With less than a day left, the remaining-time countdown stays frozen. If the last load failed at the fetch stage, a reopen inside the cooldown shows a window that was never filled instead of trying again. Reopens should show a live countdown, and only a successful load should start the cooldown.

When `Show` runs within `Constants.WeeklyRankingDelay` of `lastOpenTime`, it hides the loading indicator and calls `base.Show()` without setting anything up again. The per-second `UpdateRemainTime` timer is stopped when the window hides, probably in `Hide`. That timer is only started during a full load, probably through `SetupRemainTime`. So a cached reopen shows a frozen countdown. The fix is to restart `InvokeRepeating("UpdateRemainTime", 0, 1)` on that path when `TimeSpan.FromTicks(EndTimeTicks - DateTime.UtcNow.Ticks).Days <= 0`. This matches the case where the countdown ticks every second. I still need to check that the timer really is cancelled on hide, because otherwise it would be registered twice.

The second problem is that `lastOpenTime` is stamped right after a successful send, before `Rank_GetWeeklyRanking` replies. A null reply or an empty data map then still starts the cooldown, and the next open shows stale or empty content. I am moving the stamp into the reply callback, after the checks for a non-empty data map and just before `SetupMyRanking`. That way any failed send or fetch leaves the window free to retry at once. Tests should cover two cases. First, a reopen inside the cooldown with under a day left shows a ticking countdown. Second, a failed fetch followed by an immediate reopen issues a new request.